Every test method in GameTests starts with a numbered prefix such as G1_ through G11_, and the menu tests carry M1_ through M8_. Those numbers mean nothing. They fix an order that the test runner does not follow. They also have to be renumbered or left with gaps whenever a test is added or removed, and they make the names in test output harder to read. The tests should be known only by the behaviour they describe, with no prefixes, so that the names stay stable and read cleanly.

Right now each [Fact] in GameTests is called something like G2_MachineGunFiresAndHitsWhatIsUnderTheCrosshair or G10_GunshipFiresOneBulletEachCycleWhileTheApacheFacesThePlayer. MenuTests follows the same pattern with M1_ to M8_. The part after the underscore is already a full sentence about the behaviour under test. The prefix only holds a position in a numbering scheme. The test framework does not run tests in name order, so the number promises an ordering that does not exist, and it can suggest that the tests depend on each other when they should not.

The cleanest fix is to drop the prefix and leave the descriptive remainder as it is. I could renumber the tests, or group them some other way, such as nested classes. But the class name already separates game tests from menu tests, and that is all the prefix letter was doing. Rewording the descriptions would increase the churn and the risk of errors for no gain, so I leave the text after the underscore untouched. The method bodies stay as they are too: the Run calls, the StopTank setup, and the assertions on Find and Game.isPause.

The thing to watch is a collision. Once the numbers are gone, two methods in the same class with the same description would clash. Going through GameTests, the eleven names are all distinct: DragsOnTheLeftTurnTheCamera, RocketDestroysAHelicopterInOneHit, PlayerStatsStartResetSaveAndDrain and so on. The eight menu names are distinct as well. The two classes are separate, so overlap between them would not matter anyway. Anything that filters tests by the old prefixed names will need updating, for example a CI filter or notes that mention "G6". That still needs a look across the project, but I don't expect much.

Both test files should change together, so the convention stays consistent and no half-prefixed set is left behind. No new test is needed, because this is a pure rename and the behaviour under test does not change. The check is that the suite still discovers the same nineteen facts under their new names and that they all pass as before.